In the gun message parser, the `ParseParameters` method calls its target argument `obj`. That name says nothing, though the argument is always the message being filled from the parsed values. It should be renamed so the method reads clearly and is easier to maintain, with behaviour left unchanged.

Right now `ParseParameters` takes the list of string values and an `object` named `obj`. It gets the ordered parameter descriptors from that object and loops over the values. For each value it parses it with `ParseParameterValue`, then uses `InvokeMember` with `BindingFlags.SetField` on the object's type to set the field named by the descriptor's `FieldInfo`. The only thing wrong is that `obj` hides what the argument is. Every use treats it as the message instance being built, so `message` says what it holds.

I keep this to a pure rename. The parameter type stays `object`, and the loop, the bounds and the reflection call are untouched, so behaviour is the same. Making the method generic over the message type would be a bigger change than this needs. The name is private to the method, so callers don't need to change, and no new test is needed. The existing parser tests should still pass as they are.